Manual adapter removal does not leave channel 1 corrected. On the simulated Krakatoa instrument, joining two saved full two-port SOLT cals should give the channel a working cal that turns on and corrects a connected device to its true S-parameters. Today the result does not reliably become the channel's active correction, and no test covers adapter removal. I want adapter removal to reach the same outcome as running the full two-port cal directly, with a test that proves it. The channel must not keep an older, wrong cal, and the fixture must be restored after each test.

The two-port cal tests share one fixture. Today a single private helper does all the work: it remembers the sweep, narrows it to 11 points from 1 to 2 GHz, runs the cal, connects the device (a 6 dB attenuator on a 10 cm line) and checks the corrected traces. In a finally block it puts back the device, turns the cal off and restores the sweep. Everything lives in one method, so there is no way to run a cal, save it and do something else before checking the device. An adapter removal test needs exactly that.

On the library side, the manual adapter removal path resizes the channel's non-interpolative coefficient table for the maximum error terms and the first file's point count. It then builds a second, fresh RFCalCoefficientCollection and passes that to AdapterRemoval_Manual as the output. My guess is that this separate collection never becomes what the channel corrects with, so the channel keeps whatever cal it had before. The fix is to pass the channel's own table as the output. It has just been sized for this, so copying results across afterwards would only add a second place for the sizes to drift apart. The file-side type names CALIBRATION and eTwelveTerm also seem to describe the full two-port (12-term) cal. I will make them aliases of FullTwoPort in the cal type enum, beside FourPortOT and TwoPortT, and drop them from the other enum where they are now separate members. That way a type check done during removal matches the full two-port type. The places that read those names still need a look.

For the tests, I will move restoration out of the helper. The constructor records start, stop and point count from a Frequency property. Dispose puts the device back on both ports, turns the cal off, restores the sweep and commits. That teardown then runs for every test, including one that fails part way. I will split the old helper into Calibrate, which sweeps, sets the kit, measures the standards and the thru and switches the cal on, and AssertTheDeviceIsCorrected, which holds the trace check. CalibrateAndMeasureTheDevice keeps its role by calling both. The ideal-kit lambda becomes a shared UseIdealKits. The SSLT test should read SSLTParams without casting to RFCalSSLT, which probably depends on the interface now exposing the connector kit.

The new test runs two ideal SOLT cals and saves each with SaveChannelSetupAndCal to a temp zip. It then runs a third cal whose port-1 kit gives both load models 60 ohms. That leaves the channel holding a cal that would fail the device check, so a pass can only come from the removal. It also turns the cal off before calling PerformManualAdapterRemoval with the two files, electrical length 0 and the twelve transmission port. That way CalStatus being true afterwards shows the removal switched the cal on.

Some edge cases. There is no adapter in the simulation, so both files hold the same cal and zero length is the right input. The combined cal should correct just as a direct one does, within the existing 2e-3 tolerance. The temp files are deleted in a finally block even if an assertion fails. Both files use the 11-point sweep, which matches how the output table is sized from the first file.

The test pins down three things: the error code is NoError, the cal is on, and all four traces (S11, S12, S21, S22) match the device at each of the 11 points. The trace reads stay inside the processing lock, and the end-of-sweep check stays in place: after the sweeps settle, every end of sweep comes after the pass that port 2 drives.